A negative reading from the measuring device loses its minus sign, so it is displayed and judged as positive. Out-of-range negative values can then pass as OK. Readings should come back exactly as the device sends them, sign included. Repeated queries should each get their full reply wait.

When the reply contains RETURN_ACK, the receive routine returns `RecvData.Substring(1, RecvData.IndexOf("\r\n"))`. Starting at index 1 always drops the first character, which for "-0.7" is the minus sign. Using the newline position as a length, not an end index, can also pull in an extra character. The value I want is everything before the acknowledgement. So I take the substring from 0 up to the index of RETURN_ACK and trim it, which also strips the line break and stray spaces.

Separately, `Timeout` is probably a Stopwatch that outlives a single call. `Start()` resumes the elapsed time instead of resetting it, so a later send could time out almost at once. `Restart()` gives each command a fresh wait.

The test should pin that "-0.7" shows as -0.7 and is judged NG against 0.1–0.2, while 1.5 still displays unchanged.